The main window's menu offers only the user menu and Help/About, so there is no way to reach the article groups screen or the meal vouchers screen from inside the application. Add a "Nomenclatoare" menu between the user menu and Help, containing "Grupe articole" and "Tichete / bonuri masa", each opening its form. The vouchers entry must follow per-waiter rights like the other menu entries, so an administrator can grant or deny a waiter access to it. Without these entries, operators cannot maintain groups (for example, a group's default stock location) or vouchers.

The main form's menu strip holds two top-level items, the user menu and Help, and Help has only About. Every item is a ToolStripMenuItemEx from BaseLine.Classes.Drepturi, not a plain ToolStripMenuItem, and the items are exposed as internal fields. That suggests rights are resolved per menu item, probably by item name: the tests insert into ospatari_drepturi with meniu set to 'toolStripMenuItem_Tichete'. So the name string matters as much as the visible text.

I add a top-level "Nomenclatoare" item with two children, "Grupe articole" and "Tichete / bonuri masa". All three are ToolStripMenuItemEx, named toolStripMenuItem_Nomenclatoare, toolStripMenuItem_Grupe and toolStripMenuItem_Tichete. The parent goes into menuStrip.Items between the user menu and Help. The alternative is a toolbar button or opening the forms from somewhere else. That would bypass the rights mechanism that keys on menu items, and the tests find the entries through MainMenuStrip.Items["toolStripMenuItem_Nomenclatoare"] and then DropDownItems[item]. The Name values must therefore be set explicitly and match exactly.

The designer part only wires the click handlers, toolStripMenuItem_Grupe_Click and toolStripMenuItem_Tichete_Click. Those handlers belong in the form's code file and need writing. They should open Form_Grupe and Form_Tichete as MDI children of the main form, because the tests look them up in MdiChildren and expect exactly one of each type. That raises an edge case: clicking the entry twice should probably bring the existing child forward rather than open a second copy, or Single() would fail in a test that clicks twice. The parent item needs no click handler. The three fields follow the existing pattern of internal fields at the bottom, and construction goes next to the others before SuspendLayout.

Other pieces come along with this: Form_Grupe, Form_GrupeSetari with its VistaRadioButtonGrupa group buttons and properties popup, Form_Tichete, and the AMSControlEx tool strip that drives add/modify/delete/save on the grids. Whether the rights lookup needs new entries registered for these menu names, or reads them dynamically from ospatari_drepturi, still needs a look in the Drepturi classes. If there is a list of known menu items for the rights editor, the new names must be added there.

Tests should pin down several things. After ADMIN logs in on first start, both entries are reachable through the Nomenclatoare menu and each opens its form. A group's default stock location chosen in the groups form is saved to articole_grupe. With a rights row for waiter 5 on toolStripMenuItem_Tichete, the vouchers entry and its add/modify/delete actions follow the acces/adauga/modifica/sterge flags. The test fixture builds a fresh database, and the test inserts gestiuni_setari and articole_grupe rows, so these checks run against real data rather than mocks.